ConfigService refers to configuration schemas by module acronyms (HM, FA, MA, KP, and so on) and by a "my modules" value. ConfigurationSchema has none of these names, so those references do not resolve. The acronyms should name the existing schemas, and the existing values must stay unchanged.

ConfigurationSchema names its flags descriptively: KasaBank, Faktury, Handel, and so on, up to ObiegDokumentow at 0x2000. ConfigService uses the module acronyms instead, and it also uses a "my modules" value with no number. I could rewrite ConfigService to use the long names. Adding the acronyms as aliases is the lighter choice: each one equals its existing member, so no stored or combined value changes and both spellings keep working. I only pair an acronym with the schema of the same module. Some pairings, such as HM with KasaBank and OdDep with OO, have unclear origins, so I take them as given.

"My modules" has no existing value, so it gets the next free bit, 0x4000. It is a separate flag, not the OR of the licensed schemas. Any caller that expects union semantics from it probably needs a look. Aliases also make ToString and Enum.GetName ambiguous for the shared values, so anything that serializes schemas by name should be checked. The related License, PrimaModul and login-service Module naming are being adjusted alongside this. A test should pin down that each alias equals its schema and that MyModules overlaps no existing flag.